In agent mode, each frame of the console harness prints two lines: one for the body and race state, and an indented one for the agent's observations and rewards. That makes the output awkward to parse or diff frame by frame. Each frame should produce exactly one line, whatever the mode.

Right now, after Host.Frame(player), the loop always writes a line with the frame number, body.Position, LegLength, IsGrounded, racer.GetCurrentLap() and GetRaceTime(). When agentMode is set, it then writes a second, indented line with sensor.Observations, agent.GetCumulativeReward(), CompletedEpisodes and LastEpisodeReward. That second line breaks the one-line-per-frame pattern. Anything reading the output line by line has to know about the mode and pair up the lines.

I'll build the agent fields as an optional suffix, beginning with a comma separator, and leave it empty when agentMode is false. The single WriteLine then appends it. Non-agent output keeps exactly the same text. Agent output keeps the same field formats (F2 for observations, F4 for rewards) on the same line. A test should check that each input line yields one output line in both modes, and that non-agent output is unchanged byte for byte.